In the example that reads Thermo raw files, the trailer-extra block for each MS2+ scan is held in a variable named `z`. That name says nothing about what it holds. It also reads like "charge" (z is charge in mass spectrometry), while the same block assigns a separate `charge` variable from the "Charge State:" entry. Readers of this sample code are likely to misread which value is which. The variable should have a descriptive name in both places where the trailer lookup appears, and the behaviour should stay exactly the same.

Today, both scan loops call `rawFile.GetTrailerExtraInformation(scanNum)` for scans whose filter is non-empty and whose MSOrder is above 1. Each stores the resulting `LogEntry` in a local called `z`. Each then walks `z.Labels` and `z.Values` up to `z.Length`. It picks out "Monoisotopic M/Z:" into `monoMZ` and "Charge State:" into `charge`. The first loop indexes with `i` and carries a comment about exact label matching. The second indexes with `j`.

The trouble is purely readability. In proteomics code, `z` conventionally means charge, and here it sits right next to a real `charge` variable. Someone skimming the example could easily take `z.Values[i]` for a charge value, or think `z` is redundant with `charge`. Because this is an example program meant to be copied and learned from, the confusion matters more than it would in internal code.

I'll rename the local to `trailerData` in both blocks. The name says what `GetTrailerExtraInformation` returns without tying it to any one label. I considered pulling the duplicated lookup into a shared helper, since the two blocks are nearly identical. That would change structure in a sample that deliberately shows each path inline, and it goes beyond the narrow goal. Only the local name changes. The loop indices, the exact-match comment, the label strings and the conversions stay as they are.

Edge cases are unchanged by construction. A label spelled differently still leaves `monoMZ` at 0.0 and `charge` unassigned by the loop. The `monoMZ > 0.0` replacement of the precursor mass behaves the same. The main risk is a missed occurrence of `z`, which would simply fail to compile, so a clean build confirms completeness. Both blocks declare their own local, so there is no shadowing concern. A useful check afterward is running the example on the same raw file before and after and confirming the precursor masses and charges it prints are identical.